The version-comparison code in PrivaLor signals "cannot compare" (unknown versions, mismatched version formats, or the final fallback) through the verbose `default(Nullable<int>)` form. We want these returns to read as a plain null. Callers should see exactly the same results as now, and the intent should be obvious at a glance.

The comparison method returns a nullable int. When either curr_ver or comp_ver is unknown, it logs a message to the console and through Util.WriteLog, then returns default(Nullable<int>). It does the same when curr_fmt differs from comp_fmt. A later else branch, near the end of the method and just before DoATCommand, returns the same expression. All three mean "no result". The expression is correct but noisy, and it hides that intent behind the Nullable<int> spelling.

I am replacing each of these with a bare null. For a nullable return type this compiles to the same empty value, so callers that check HasValue or compare against null behave as before. I am not switching to int? in the signature or changing the logging, because that reaches beyond these returns. No other code needs to change. A test should confirm that an unknown version, a format mismatch, and the final fallback each still return a value with no HasValue.